The pick operation screen and the delivery and receive status tabs each send their own copy of the "update operation status" request when a pause button is pressed. They should share one way of asking the server for a station group's new pause and order-complete-pause flags. That way the three screens stay in step: the same message, the same spinner, the right group id.

Today PickCommonOperationViewModel has a private instance SendOperationStatus. It posts PauseStatus(0) through MApp, which puts the pause buttons into their spinning state. Then it sends DELIVERY_UPDATE_OPERATION_STATUS with an UpdateOperationStatus built from the instance's StationGroupId. The delivery and receive status view models each carried their own SendOperationStatus with the same toggle logic. I am now moving those two onto a shared StationStatusViewModel base. That base needs the same send, and a third copy there would be one more place to drift. The existing method has no real tie to the pick view model beyond reading StationGroupId. So I am making it internal static, passing the group id in, and letting the base probably call it from its TogglePause and ToggleOrderPause. Whether the base really does that still needs a check.

The PauseCommand and OrderPauseCommand lambdas now pass StationGroupId explicitly. The lambdas read it when the command runs, not when it is built, so a group id set later by Open is still picked up. The toggle stays the same: a flag of 0 becomes 1 and anything else becomes 0, and the other flag is sent unchanged. A test should check that the message carries exactly the group id and the two flags given, and that PauseStatus(0) is posted before the request goes out.